Several scripts carry explicit casts that add nothing: conversions of values that are already the needed type or convert implicitly, and casts on the result of Instantiate. They clutter the code and trigger redundant-cast warnings. The goal is the same runtime behaviour with the noise gone, starting with the idle tilt and bob tweens on vehicles.

In Start, the tilt tween's angle and the vertical move's offset are both a random amount multiplied by direction, and direction is cast to float each time. Since the other operand is already a float from Random.Range, the cast changes nothing. If direction is a float, it is a no-op. If it is an integral type, C# promotes it to float in the multiplication anyway. So dropping it leaves the rotateAround angle and the moveY target exactly as they are. Nothing else about the tweens changes: the easeShake ease, the clamp loop, the infinite repeat, the 0.25 s delay on the move, and cancellation in OnDespawned.

I'm only removing the cast, not changing direction's type, because that would touch its serialized field and whatever else reads it. The same sweep covers the redundant casts in the avatar and level-design scripts, including the Instantiate calls, where the generic Instantiate already returns the right type. There is no behaviour to test, so a check that it compiles without the warning is enough.